Opening a yWriter 4 project in the current program brings nothing across. The import class for that format can copy single characters, locations, items, chapters and notes, but nothing reads a whole .yw4 project and fills the open project from it. Users who still have yWriter 4 work need chapters, scenes with their text, characters, locations, items, notes and project settings moved over intact, with IDs kept so scene links still resolve. The result should then save as a .yw5 beside the old file. A project that fails to load should leave the open project untouched.

The yWriter 4 import class already has per-object helpers. The one whose summary I can read copies every field and keeps the old ID and sort order, logging any assignment that fails. I believe the others follow the same pattern: TransferChar, TransferLocation, TransferItem, TransferChapter and TransferNote. What the class lacks is an entry point. Nothing loads a clsYW4Project, walks its collections and hands the results to a clsProject. So a .yw4 file cannot be brought in as a whole, even though each piece of it can already be converted.

I'm writing ImportYW4(cProject, ProjectFilename) with the same shape as the yWriter 3 importer I'm writing alongside it. It calls YW4.ImportYW4 first and returns False straight away if that fails. Only after a successful read does it call cProject.Clear(), so a bad or unreadable file never wipes the project the user has open. It then copies the project-level values: title, author, description, bio, the word-target figures and dates, and the two act-boundary chapter IDs. Each of the four field titles is copied only when the old one is non-empty, so a blank title in the old file doesn't overwrite a default.

Characters, locations, items and chapters go through the existing Transfer helpers and the matching Add methods, using 1-based index loops up to each Count. Scenes I copy inline, because no scene helper exists. That covers every descriptive field, the time fields, the four custom fields, status, BelongsToChID, the character, location and item links by ID, and TextRTF. The yWriter 2 importer builds new IDs and calls AddSceneToProjectAndChapter. I'm deliberately not doing that here. yWriter 4 already has stable IDs, and the chapter transfer probably carries each chapter's scene ID list. Adding scenes directly with cProject.Scenes.AddScene and their original IDs keeps the chapter lists and the scene's character, location and item references consistent. Re-adding through the chapter would probably duplicate entries, so I'll check how TransferChapter fills its list. Notes are the one part yWriter 3 doesn't have, and I loop over YW4.Notes with TransferNote and AddNote.

Finally I set FileWithPath to the old name without its extension plus ".yw5", and return True. Unlike the yWriter 2 path, I don't call FullSaveYW5 here. I'll leave saving to the caller, matching the yWriter 3 importer, so the caller still needs a look to be sure it saves after a True return. I also use cFile unqualified, while the yWriter 2 importer uses clsShared.cFile. I need to confirm cFile resolves in this class.

For edge cases: a project with no scenes, notes or items should import cleanly, since every loop simply runs zero times. Scenes that name a character, location or item ID with no matching object will get an AddXByID that points nowhere. I'm passing those through unchanged rather than filtering them, so the imported data matches the old file. Whether the project tolerates such dangling IDs is worth checking. A failed assignment inside a Transfer helper is logged, not raised, so one bad field shouldn't abort the whole import.

Tests should load a sample .yw4 and check several things. The counts of chapters, scenes, characters, locations, items and notes should match the source, and the original IDs should be kept. A scene's TextRTF and its character, location and item links should survive. Each chapter's scene list should resolve to real scenes without duplicates. Empty source field titles should leave the defaults in place, and FileWithPath should end in .yw5 next to the source. A load failure should return False and leave a pre-filled project unchanged.